A client location today stores only its coordinates, its codes and whether it is the main one. The sales screens need to show and edit its map link, postal code, building number, street name and area or district. Without these fields, sales staff cannot record a full national address for each client location.

TbAgentLocation is keyed by AgentLocationCode together with AgentCode. It holds coordinates, a store code and IsMain, but no address detail and no single id. The new ClientLocationDto exposes an Id, an area id, area and district names, a postal code, a building number and a street name. ClientSummary points at a location by an int LocationId. So the entity needs its own Id, the plain address strings (MapURL, PostalCode, BuildingNumber, StreetName) and a nullable AreaId. The AreaId should be a foreign key to TbDistrict rather than a free-text area name, because the area and district names are resolved in the user's language.

Everything new is nullable, so existing rows stay valid. The Id is the exception and needs a look at how the key and identity are configured. The EF model configuration and a migration have to follow. That work covers the new columns, the Area foreign key to TbDistrict, and probably whether Id becomes the key. A test should pin down that a location with a null AreaId still maps, with empty area and district names, and that the address fields round-trip.